The check for whether a saved grade file is locked as read-only is written out by hand in several test files, in slightly different forms. I want one shared check that every test uses, so that the meaning of "locked" is defined in one place and cannot drift between tests.

In this test file, two tests end by asserting that the file is not read-only. They do it by masking File.GetAttributes against FileAttributes.ReadOnly. The Tukimiso tests have their own private static ReadOnly helper that does the same thing. I'm moving that helper into the shared Grade class as a public static ReadOnly(path), next to NewDir and New, and pointing all of these assertions at it. A helper that is private to TukimisoTests would leave this file with its own copy, so the shared class is the better home.

While I'm in SavedGrade, the Copy method resets the copy's attributes to Normal. That probably hides whether the original save left the file locked, so I'm dropping that reset. I'm also dropping the stored Doc field, because nothing needs it after the constructor saves the file. The assertions keep the same meaning: the file must not end up read-only after these operations, and after a save with locking it must be read-only.